The respin wagering screen no longer builds against the reworked top bar and button animation code. That code now lives in the `View` namespace, and its completion callbacks have been reworked. The screen should behave as before: the button pops in, and the top bar hides only after its currency tween finishes.

Right now `RespinWageringView` calls `buttonAnimator.PopIn()` with no arguments. On selection it calls `topBar.TweenHardCurrency` with an `afterTweenAction` callback that queues the hide. It then starts `respinAnimator.ShuffleCategory` separately. The animation types have moved into the `View` namespace, so this file needs `using View`. `PopIn` now takes a completion callback, which is probably required. `TweenHardCurrency` now offers named hooks such as `afterTween` and `afterExpand`.

The choice of hook matters. The pregame power-up view hides on `afterExpand`. The comment here says the top bar hides only once its currency tween finishes, independent of the shuffle. So I map the old callback to `afterTween`, not `afterExpand`; picking the other would hide the bar too early. Nothing needs to follow the pop-in, so I pass null. I still need to check that `PopIn` tolerates a null callback.

A test should pin down three things:
- the top bar hides after the currency tween ends, not at its start;
- the shuffle callback still fires on its own;
- `PlayAnimations` does not throw.